The header comment of this content table lists what the file builds, but it no longer matches the table. It leaves out the post-combat rewards panel, the inbox's arrows and toggles, and the infinite lists' scrollbars. The comment should name everything the table now covers, so readers can find the right table without reading it.

The file's opening comment says which menu windows and rows this table supplies to the one builder (GameHost.Content.Builder.cs). Today it stops at the post-combat player rows, the offers, the inbox button and its tiles, the laboratory's research rows and the presets popup's buttons. The table now also carries the rewards panel with its animation and reward buttons, the inbox's arrows and toggles, and the scrollbars of the infinite lists, so the comment undersells it. The sibling tables' headers are being brought up to date in the same way: bank rows, the subscribe buttons, the festival prize animation, and the row buttons of the path-loaded table.

I keep the comment's existing form. It is one running sentence of grouped parts, followed by the line saying the table gives only what the code cannot tell. I fold the new parts into their owners rather than appending a loose list. Only the comment changes, so there is nothing to test beyond the build. I still need to check that each part the comment names really lives in this table and not in a sibling one.